The local flag `multiSelect` in the effect preview code has a misleading name. It is true whenever a layer is active or any layers are captured, even when only a single layer is involved. Readers take it to mean that more than one layer is selected, and that makes the preview logic easy to misread. It should be renamed to say what it actually means, with no change in behaviour.

The boolean is computed as WorkArea.Instance.HasActiveLayer or WorkArea.Instance.HasCapturedLayers. It is then used in two places. In the outer branch it decides between building a composite of the DrawBoundaries and showing only the active layer. In the per-layer loop, `!multiSelect` makes every layer draw when nothing is selected. A single active layer sets the flag to true, so "multi" is simply wrong. The existing comment already describes it as "a layer is active or layers are captured". The honest meaning is "something is selected", so I'm renaming it to `haveSelected`.

This is a pure rename. Both uses read the same value as before, including the negated use, so the behaviour cannot change. I'm not inverting it into something like "noSelection", because that would flip both conditions and add risk for no benefit. The only other thing to adjust is the alignment of the continuation line. Existing preview tests for no selection, an active layer only, and captured layers should still pass untouched.